The client DAO carries dead code. deleteCliente keeps an unused resultado counter and a redundant cast of an exception that is already an OleDbException. Another method builds a DataSet it never uses. This clutter should go so the data-access layer reads cleanly, while behaviour stays exactly the same.

In deleteCliente, the OleDbException catch casts ex to OleDbException, which it already is, into ex1. It then writes ex1.ErrorCode into resultado and returns that in one expression. resultado is declared at zero and used nowhere else in the method, so both the local and the cast add nothing. Returning ex.ErrorCode directly gives the same value on the error path. The success path already has its own return, which I don't touch. In the method further down, poolDS is created after opening the connection and is probably never read, since the command is built and run straight on oleDbConnection. I'll check that before deleting it.

The same kind of cleanup is going through the sibling DAOs, so I keep this file in step and change no logic. A test should confirm that deleteCliente still returns the provider's ErrorCode when a delete fails.